The chat room-event presenters (ticket closed, created and reopened) use a namespace alias called RestSettingsNS for the REST room-event models. The alias actually points at the Chat.RoomEvents namespace and has nothing to do with settings, so anyone reading these presenters is misled about where the output types come from. The alias should have a name that says what it refers to. Presenter behaviour, public signatures and the produced REST payloads must stay exactly as they are.

The IssueClosedEventPresenter implements IPresenter<IssueClosedEvent, RestSettingsNS.IssueClosedEvent>. It builds the base object through RoomEventPresenter.Present, sets User from the sender via the injected user presenter, and then fills in the ticket's display id. The alias RestSettingsNS resolves to Tallarel.Helpdesk.RestModels.Resources.Chat.RoomEvents. The name was probably copied from some settings presenter and never corrected. Because it misdescribes the target, each signature reads as if it returns a settings model.

I am renaming the alias to RestRoomEvents, which matches the namespace's last segment. I am not dropping the alias and importing the namespace directly. The domain types in Tallarel.Helpdesk.DomainModel.Chat.RoomEvents use the same class names (IssueClosedEvent, IssueCreatedEvent and so on), so an unqualified import would make those names ambiguous. Keeping an alias is the simplest way to separate domain from REST types. A using alias is file-local, so the rename has no effect outside each file. The compiled types and behaviour are identical. The existing quirk where Ticket is dereferenced without a check stays as it is. Tidying that up is not part of this rename.

Because the alias is per-file, I have to apply the same rename in the sibling presenters that declare it, IssueCreatedEventPresenter and IssueReopenEventPresenter. Other presenters that might still use RestSettingsNS for this namespace still need a look. No new tests are needed beyond a clean build and the existing presenter tests passing unchanged.